The core library reaches its localized text through several different holders: `Properties.Resources`, `LogDef.GetCaption(...)`, `CoreResourcesHolder.Resources` and `Message`. In `SearchDataSetting`, the version dispatch also compares against `DataFormatVersion` members, while sibling loaders compare against plain integers. This makes the code harder to follow and ties it to helpers it should not need. All of these messages and titles should come from one `Resources` class, and version checks should be written the same way everywhere. Loading behaviour, including which versions are accepted and which errors are raised, must not change.

`SearchDataSetting` gets its strings from `Properties.Resources`. That covers the data-name title used to build the default `StringSearchEvaluationItem`, the "DTO is null" message, and the "DTO type is not the same version" message. Other loaders in the library use `LogDef.GetCaption(LogDef.Data.InputDtoModeler)`, `CoreResourcesHolder.Resources.TheDataIsInvalid` or `Message.data_access_read_invaliddata` for the same kind of failure. Each one is a separate path to localized text. I want every one of them to go through a single `Resources` class.

The edit in this file is mechanical. I drop the `Properties.` prefix everywhere it appears: in the constructor's default data-name item, in `FromDTO`, and in `FromDTO_V1`, `FromDTO_V2` and `FromDTO_V3`. The resource keys stay the same: `Strings_QC_DataNameTitle`, `Strings_DTOIsNull` and `Strings_SearchDataSetting_DTOTypeIsNotSameVersion`. Before building, I still need to check that `Resources` resolves from the `DradeVio.Welrevel.Libs.Core.QC` namespace and really exposes these three keys. If a key is missing, the build fails, which is the outcome I want. The same check applies to the keys the other loaders will use, such as `InputDtoModeler`, `CreateDtoModler`, `TheDataIsInvalid`, `data_access_read_invaliddata`, `SID_INVALID_MACHINE_SETTING` and `ID_01544`.

The `switch` in `FromDTO` compares `dto.Version` against `DataFormatVersion.V1`, `V2` and `V3`. The sibling loaders that check a version write `dto.Version == 1`. I will use the literals 1, 2 and 3 here too, so the file no longer needs `DataFormatVersion`. I could instead introduce that enum in the other loaders, but that would touch many more files for no behavioural gain. The integer form is already the common one. The risk is small but real: I need to confirm that `V1`, `V2` and `V3` really correspond to 1, 2 and 3. If they do not, stored V2 or V3 settings would be sent to the wrong converter or fall into the `default` branch. The `default` branch itself stays as it is, so unknown versions still throw.

The other behaviour should carry over unchanged. A null DTO still raises `InvalidReadDataApplicationException` with an empty second argument. A DTO whose declared version does not match its concrete type, for example version 2 but not `SearchDataSettingDTO_V2`, still raises the same exception. V1 and V2 DTOs still get a data-name criterion with an empty value, which the comment says `MathDataNameResult` treats as no filter. The only thing that could differ is the message text, and only if `Resources` returns different strings than the old holders. That is worth comparing for the keys that were previously read through `LogDef` or `Message`.

Elsewhere, each loader that used `LogDef`, `CoreResourcesHolder` or `Message` switches to `Resources`. Any `using` that existed only for those helpers can go; for example, one UV loader no longer needs `DradeVio.Welrevel.Libs.Core.Application`. After that, I should search for remaining uses of `Properties.Resources` and the old helpers in the core library. If nothing references them any more, they can probably be removed, but that needs its own check.

Tests should pin down how `SearchDataSetting.FromDTO` behaves:
- A null DTO throws `InvalidReadDataApplicationException` carrying the `Strings_DTOIsNull` text.
- Versions 1, 2 and 3 each load through the matching converter.
- A version/type mismatch throws with the "not same version" message.
- An unsupported version still throws.
- Loading a V1 or V2 DTO produces a `DataNameItem` titled with `Strings_QC_DataNameTitle` and an empty search value.